The quality audit in MainWindow calls the production export routines directly from many places: ConvertImageWithQualityAsync, RunJpgExportAsync and RunJpgSelfTestAsync. It also repeats the long descendant search that looks up a named element. Because the calls are scattered, the audit's dependence on production code is spread across the whole body and is hard to see or redirect. I want the audit to reach those entry points through one clearly named place near the top. Every check must keep its current behaviour and report text.

Right now the quality audit method is one long async body. It builds a report list and then calls the production conversion routines directly. The image presets, the "existing output rejected" check, the unknown-quality check and the cancelled-conversion check all call ConvertImageWithQualityAsync. The two JPG preset loops and the bogus JPG quality check call RunJpgExportAsync. Near the end, the audit invokes RunJpgSelfTestAsync and then reads jpg-selftest.txt. VerifySegmentsAsync finds its panel by walking Descendants(root), filtering to StackPanel, and taking the first one whose Name matches.

None of this is wrong in behaviour. The problem is that the audit's seams into production code are spread across many call sites. To see which production methods the audit depends on, you have to read the whole body. Redirecting one of them for an experiment means touching every call. A sibling audit in the restart/update area already handles this with local forwarding functions at the top, such as PumpUiAsync, DialogDescendants and MaybeCaptureContentAsync. That same file is now gaining a RestartForUpdateAsync wrapper, so following the same pattern here keeps the audits consistent.

My plan is to declare local functions right after the report list: ExportImagesWithQualityAsync, ExportJpgAsync and TestJpgExportAsync, each forwarding to its production counterpart with the same arguments. I'll also add a generic Find<T>(name) constrained to FrameworkElement. It does the same Descendants(root).OfType<T>().First(...) lookup, and VerifySegmentsAsync will use it. I'm choosing local functions over private methods or an interface because they capture root from the enclosing scope and stay scoped to the audit. Production members stay unchanged, and the pattern matches the neighbouring audit. An injectable interface would be heavier and isn't needed for this.

The semantics have to stay identical. Each wrapper passes the PdfRequest and CancellationToken straight through, so the pre-cancelled token in the cancel.pdf check still reaches ConvertImageWithQualityAsync and must still produce a failure with no output file. Find keeps First, not FirstOrDefault, so a missing panel still throws and lands in the audit's catch, just as before. The Task.Yield inside VerifySegmentsAsync stays before the search. The quirks noted in the comments stay as they are: zero checked toggles passing, and an empty jpg-selftest.txt passing because All is true on no lines. This is a refactor and should not change what is measured.

I need to replace every direct call in the body. That covers the preset loop for image PDFs, both JPG preset loops (the pdfSource one and the text PDF one), the existing/bogus/bogus-JPG/cancelled checks, and the self-test call before the jpg-selftest.txt read. I'll check that no direct call remains, so the wrappers really are the single path. Other lookups that repeat the Descendants-by-name pattern elsewhere in this method could also use Find. I'll look for them, but I'll keep the change minimal where the element type or predicate differs.

To verify, I'll run the audit and compare the report against the previous run. It should have the same PASS/FAIL lines in the same order, with the same strings, and the same files should appear in the directory recorded in quality-audit-path.txt. The most important checks to pin down are that cancel.pdf is still absent after the cancelled call, that low.pdf is still rejected as existing output, and that the compress-lossless segment verification still finds its panel through Find.